UI code looks up data systems through `GetDataSys` using several different identifier schemes. Among them are `EDataSystem`, `DATAENUM.eDataSys`, `DataSysModule` and `DataSysIDDefine`. The soldier upgrade item should use the single `DataSysID` scheme like the rest of the UI, so lookups stay consistent and maintainable.

Today the soldier upgrade item fetches the warrior and user data systems with `EDataSystem.eWarrior` and `EDataSystem.eUser`. It uses them to read the zero-based soldier production level and the user's gold, which decides whether the cost label turns orange-red. Other UI files reach the same systems through `DATAENUM.eDataSys`, `DataSysModule` or `DataSysIDDefine`, and several of them cast to int. This is being moved to one `DataSysID` enum with `DS_WARRIOR`, `DS_USER` and similar members. In this file I only swap the two arguments. The `as` casts, the level display and the gold comparison stay as they are.

The risk lies in the values, not the syntax. Each `DataSysID` member has to resolve to the same slot that the old constant did. Otherwise `as DataSysWarrior` yields null and the label code throws. Whether the old enums get deleted still needs checking across the remaining callers. A test should open this item and confirm that both lookups return non-null objects of the expected type.